In the 90-to-45 elbow command, typing anything at the object prompt that is not a number crashes the command with an exception. Non-numeric input should be ignored: the stored ElbowDistance stays unchanged and the prompt comes back so the user can keep working.

Right now, when the GetObject prompt returns GetResult.String, the code passes go.StringResult() straight to Convert.ToDouble and saves the result into Properties.Settings.Default.cmd90to45Dist. A stray letter or a typo makes Convert.ToDouble throw. That exception escapes the loop, and the command dies instead of re-prompting. Catching the exception around the conversion would work, but double.TryParse says plainly that bad input is expected, and it avoids using exceptions for control flow. So I parse with TryParse, and I only assign and Save when it succeeds. Otherwise I fall through, the loop repeats, and the old distance stays in place.

TryParse uses the current culture, as Convert.ToDouble does, so decimal-separator behaviour does not change. Zero or negative values still parse and get saved, the same as before. A test should confirm three things: non-numeric input leaves the setting unchanged and re-prompts without throwing, a valid number is stored and saved, and a pick still exits the loop. I also reword the comment so it says only a typed number updates the spacing.